When a tax return window is closed, the client and year stay marked as open in the main window. They keep showing in bold, that return cannot be reopened, and the main window cannot exit cleanly. Closing a return should save its open section and release that client-year slot.

Opening a return claims a slot through AddToArrayForBold in the main form's clientopen table and ClientWnd handles. Nothing gives the slot back when frmPTaxDetails closes, so the entry outlives the window. The section forms handled by DisposeForms also never get their save-and-close step on window close. I am hooking FormClosing in the designer and giving the main form a RemoveFromArrayForBold method. That method clears every matching row of the five-slot table back to "0", zeroes the window handle, and refreshes the client grid so the bold goes away. I do this in the closing event rather than leaving the slot until some later check, so the state is freed exactly when the window goes. FormClosing can fire more than once, so boolFormClosing guards re-entry.

DisposeForms closes at most one section per call, so if several section fields are set, some could stay open. That still needs a look. A test should open a return, close it, and then check that the year reopens, no longer shows bold, and the main window exits.